The environment update in the procedural level code is cluttered with throwaway locals. It copies EnvironmentValue into temporaries like value and gradientval, reassigns value to the same thing, and then uses it once. The code should read directly and behave exactly as it does now.

In the loop over light entries, each entry with a non-null AffectedLight gets its intensity from Mathf.Lerp over IntensityMinMax and its color from ColorGradient.Evaluate. Both use a local value that is set from EnvironmentValue twice, once before each use. The fog color does the same through gradientval. The reflection probe line below already passes EnvironmentValue straight in. So the temporaries add noise without purpose, and the second assignment suggests a meaning it doesn't have.

I'll pass EnvironmentValue directly everywhere, matching the probe line. One caveat: if EnvironmentValue is a property with side effects or randomness, reading it more times could change behaviour. It was already read twice per light, though, so it is probably a plain field or pure getter. I should still confirm that. The same tidy-up applies to ProceduralDataScaler's val, val2 and unused name locals. A test should confirm that light intensity, light color and fog color for a given EnvironmentValue are unchanged.